After signing in, the app is supposed to show a "Signed in" box for about two seconds before moving to the main page. Right now the window freezes during that pause, so the box may never paint and the app looks hung. The window should stay responsive and actually show the box during the wait. Sign-in logging should also not break when the completion handler runs more than once.

In _bgWorker_SignInCompleted, the handler makes the "Signed in" box visible and then calls Thread.Sleep(2000) before building the CydatiaClientSignedInAuditEvent and moving on to MainPage. The existing comment admits the handler runs on the UI thread. Blocking that thread means the visibility change probably never renders, which defeats the purpose of the pause. I'll make the handler async void and await Task.Delay(2000) instead. That yields the UI thread, and the continuation should come back on it through the synchronization context, so the audit event and the page change still run where they did before. async void is acceptable here because this is an event handler. The catch is that an exception after the await no longer surfaces through the worker's completed callback the same way, so that path needs a look. Because the UI stays live for those two seconds, the user could click or trigger other actions meanwhile, and it's worth checking whether re-entry is possible.

While I'm in the handler, I noticed that the "BravoTroUser" context variable is removed before it is added, but "MachineID" is only added. If sign-in completes a second time, that Add probably throws on a duplicate key. I'll remove "MachineID" first, matching the pattern used for the user.

A test should pin down three things. The box stays visible for the pause. The window repaints during it. Signing in twice in one session doesn't fail on the logging context.